Two energy quantities that hold the same amount in different units, such as 1 BTU and its joule equivalent, can compare equal yet produce different hash codes. This breaks the Equals/GetHashCode contract and makes hash-based collections and lookups unreliable. Equal energies should compare and hash alike.

Right now Equals converts the other instance into this instance's unit with GetValueAs(this.Unit) and compares that against _value. GetHashCode hashes an anonymous object of Info.Name, Value and Unit. So 1 BTU and its joule equivalent can count as equal but hash differently, and a dictionary or set may fail to find a match. The existing comment even admits this. Converting into the left-hand operand's unit also makes Equals depend on which side it is called from, so a.Equals(b) and b.Equals(a) can round differently.

My fix is to normalise both methods to one reference, GetValueInBaseUnit(). Equals compares base-unit values, and the hash combines Info.Name with the base-unit value and leaves out the unit. Keeping the unit in the hash and only converting in Equals would not fix the contract. A test should check that equal quantities in different units have the same hash and that Equals is symmetric. Conversions that round near the base value could still compare unequal, but exact double comparison was already the existing behaviour, and it stays.